The Iris Management form never runs its load and close code. The title is not set, the load-time setup does not happen, and o_DeviceControl is not cleared when the form closes, so the stale device object can be reused later. Both handlers should run whenever the form opens and closes.

In IrisManagement, frmIRISManagement_Load and IRISManagement_FormClosed have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so the form opens without setting Me.Text to "Iris Management :: VantagePoint". Closing it leaves o_DeviceControl set. The comment on the close handler says it should be Nothing after close, and that any later use must check for Nothing or set it again. The same missing wiring affects Shown in the partial class and handlers in the other fingerprint forms, so this is probably one pass across all of them.

I'll add Handles MyBase.Load and Handles Me.FormClosed rather than calling AddHandler in a constructor. That keeps these handlers consistent with the Shown fix. I need to make sure no designer file already adds these handlers, because the code would then run twice. A test should open and close the form, then check the caption and that o_DeviceControl is Nothing.